The product list's Update button misbehaves once more than one product is checked. The update screen receives PowerScript, WEB and C# component counts summed over every product looked at so far, not just the one clicked. A product that lists no components can still look updatable, because it reuses the previous product's installed results. The DwExport check also compares PowerBuilder versions as text, so "9.0" ranks above "10.0". Each Update button should carry its own product's correct counts, and versions should compare numerically, so users see accurate update choices.

Right now the per-type counters PowerScriptComponentNumber, WEBComponentNumber and CsharpComponentNumber are fields on the page. The counting code only ever increments them. When the Update click handler runs, it copies the fields straight into componentinstall_update, so the update screen gets the sum across every product checked so far. The existing comment on the handler already admits this. By contrast, number is set to zero before each product's count and is shown on that product's button, so it is already correct per product.

The fix needs two parts, because the handler runs long after the page is built. By then the fields hold whatever the last product left in them. Resetting them per product is necessary but not enough. Next to number = 0 I'll also zero the three type counts. Then, when each btn_update element is built, I'll append the three values to its Tag after the existing index, name, inner version and include-config parts. The click handler already splits the Tag into tags[], so it can read tags[4], tags[5] and tags[6] with Convert.ToInt32. The alternative is a per-product lookup keyed by index, but that adds state the page would have to keep in sync. The Tag already travels with the button, so I'll use it. Only the Update button's Tag grows. The Install and Download Tags keep their four parts, and the handler only reaches past index 3 for Update.

The second bug is the same kind of leak. installedList is filled only when lsComponents.Count > 0. For a product with no components it keeps the previous product's list, and the block guarded by installedList.Count > 0 then counts stale entries. I'll assign a new empty List<Install_Component_Information> before the lsComponents check. A component-less product then skips that block and keeps zero counts. It is worth checking that nothing later depends on installedList keeping the earlier product's contents. On the failure path elsewhere, installedList will be replaced with an empty list only when it is null, so a list that already exists is kept there.

Third, the DwExport check uses string.Compare(..., true) >= 0 to decide whether the installed PowerBuilder is new enough. Text comparison gets "10.0" against "9.0" wrong. I'll switch to new Version(PBInstalled.Version).CompareTo(new Version(dwexport_update.Version)) >= 0. The matching skip logic in the other file gets the same change, so both sides agree. One edge case needs a look: System.Version throws on strings that aren't dotted numbers, and on a single part with no dot. I need to confirm how the PowerBuilder installed version and the type "1" DwExport config version are actually written before relying on this. The null guards on PBInstalled and dwexport_update stay as they are.

The Tag comment about a quote, '|' or '<' breaking the parse still applies. Adding three numeric fields doesn't make that worse, because integers carry none of those characters. But a '|' inside a product name or config would now shift the counts too. Everything except the Update Tag and its handler stays unchanged.

Tests should cover several cases. Two products with different component mixes should each pass their own type counts to the update screen, and a product checked later must not inherit earlier totals. A product with no components, checked after one with installed components, should get zero counts. For versions, an installed PowerBuilder of "10.0" against a config of "9.0" should count as new enough. The reverse should not, and equal versions should compare as new enough, since the test is >= 0.